Across the UI code, app settings are read with raw numeric keys such as 0x4100 for VID/PID and 0x4000 for the application id. These numbers are repeated in many places and say nothing about which setting they mean. A typo or a future change to an id would silently break a lookup. Every lookup should name the setting it reads, so readers can see the intent and the ids are kept in one place.

In this file, the COM port labelling code reads two settings. It casts the lookup for key (0x4100, 0) to Mx5SettingVidPid. It then checks whether the lookup for (0x4000, 0) is an Mx5SettingAppId whose UID M value is 3 or more, and if it is and the port is 4, it uses interface 0 instead of the XML lookup. The number-to-type pairing lives only in the caller's head. The same literals appear in several other forms, sometimes written as (ushort)0x4100 and sometimes as plain 0x4100. That duplication is the real problem: nothing ties the cast type to the id it is read with.

I want each setting class to carry its own id and setting number as constants, and every caller to build the key from them. This is better than a shared table of named ids elsewhere, because the id sits next to the type it is cast to. I don't add a typed generic getter, because that would change the factory's interface. The values must stay exactly 0x4100/0 and 0x4000/0, so behaviour does not change. The M >= 3 and port 4 condition stays the same, and so does the null handling. Other forms that read fn, cn, the EM data format and the read sequence ids need the same treatment. A test should check that each constant equals its old literal, and that lookups still return the same settings.